The Scenes class exposes its scene tables (Classes, Persistent, Named) as public fields. They are internal bookkeeping for building scenes, yet any code can reach them. Because they are arrays and a dictionary, their contents can be changed even though the fields are readonly. The helper that resolves a game class by name is also called Find, which reads like GameObject.Find, the scene-object lookup the Named table exists to serve. The tables should be private to Scenes, and the class-lookup helper should have a name that cannot be mistaken for an object lookup. Scene loading should behave exactly as it does now.

Scenes holds three public static readonly tables: the classes each scene holds, the persistent groups kept with DontDestroyOnLoad, and the object names the code looks up with GameObject.Find. `readonly` only fixes the references. Anyone holding Scenes.Classes or Scenes.Named can still add to the dictionary or overwrite array slots. These tables only drive how Scenes builds placeholders and attaches components, so nothing outside should depend on them or be able to change them. I could wrap them in read-only collection types, but that adds noise for no gain if nothing outside reads them. Dropping `public` is enough. I still need to search the project for outside references to Scenes.Classes, Scenes.Persistent and Scenes.Named before I do it.

The helper `Find(string name)` calls Type.GetType with the name plus ", Game". If the class is not in the build yet, it reports it once and returns null. The name Find sits a few lines below a comment about GameObject.Find and the Named placeholders, so a reader can easily think it looks up a scene object rather than a type. I'll rename it for what it returns: a class. Its callers are the loop in the scene setup that attaches the scene's classes and the Children lookup that adds a child placeholder. Both need the new name, and both keep their null check so missing classes are still skipped.

Nothing about behaviour should change. Tests should go on observing scene start through engine events, as StartTests does with the title_root animator's tap_switch flag. They should not read these tables, so once the tables are private they still compile and pass.